In the Outlook add-in's multiple-file upload view, every selected email and its selected attachments are shown as uploaded successfully once the upload task finishes, even when the server reports an error or says the mail already exists. Users are misled into thinking failed or duplicate uploads succeeded. Rows should be marked Success only when the returned status is neither Error nor MailAlreadyExist. The mail items and row view models are also updated after an await that may resume off the UI thread. That update should happen on the UI thread.

The loop awaits Task.WhenAny over tasksList with ConfigureAwait(false). After it, the code finds the matching entry in selectedEmailItems by EntryId and sets UploadStatus on that email and on the attachment rows in MultipleFileUploadViewModel.Files. The existing comment says a later UI update goes through Dispatcher. But these property assignments on the email and the attachment rows happen directly, right after the await. They probably drive bound UI, so setting them off the UI thread is risky. Switching to ConfigureAwait(true) keeps the continuation on the UI context. task.Result stays non-blocking because WhenAny hands back a task that has already completed. Wrapping each assignment in Dispatcher calls would also work, but it scatters marshalling across the loop. It would also leave the rest of the method's continuation on a pool thread.

The status problem is that both conditions check only null, IsEmail, Selected and the EntryId match. They never look at uploadResults[0].Status. So BaseUploadStatus.Error and BaseUploadStatus.MailAlreadyExist still produce UploadStatus.Success. I'll add the same two status exclusions to the email check and the attachment check. On Error or MailAlreadyExist, those rows keep whatever status they had. Whether they should instead get an explicit failure or duplicate state is a separate question, and I'll check how needLogging and later code handle it. One edge case: the attachment loop reads selectedFile.EntryId without a null check. If no email matches, that throws. I'm not changing it here, but it needs a look.

A test should feed upload results with Success, Error and MailAlreadyExist statuses. It should assert that only the successful email and its selected attachments become Success, and that unselected rows are never touched.